The "SWDE errors" command in the parcel register does not reflect what an SWDE import actually records. After importing an SWDE file, the user expects that command to be available and to open a list of the import's messages, such as warnings tied to parcel numbers. Today it looks at a table the import does not write and shows the generic parcel-check list, so the import's findings are not visible there. Closing that window should also leave the application in a clean state, with no error raised and the menu command no longer marked as checked.

Right now the register opens the SWDE error list by reusing FormParcelsCheck in ParcelCheckMode.Swde. The command is enabled on Load only if the database contains FX_SWDE_ERROR. The existing test mirrors this. It inserts rows into fx_swde_error by hand, opens FormParcelsCheck directly as a dialog, and checks ERROR_CD and ERROR_MESSAGE. That test never runs an import, so it cannot notice that the import writes FX_SWDE_LOG. On the register side, the fix is to switch the availability check to FX_SWDE_LOG and to open the dedicated FormParcelsSWDEError, which reads the log.

There is a second problem, with closing. The Closed handler is attached before MdiParent is set, so it probably runs ahead of the MDI window manager's own close handling. It then releases the window too early, and that can surface as an exception on the UI thread. I will attach Closed after MdiParent for the SWDE list, the parcel check and the community dictionary, and add a comment saying why the order matters. I could wrap the close in a try/catch, but that would hide the fault instead of removing it.

I am rewriting the test so it goes through the same path a user takes. It runs SwdeImportToSilpManager over the shared test.swd sample. It locates that file from the test source's own directory with CallerFilePath, so it does not depend on the working directory. Then it builds an MDI host, shows a maximised FormParcelListEditor, finds miToolsSwdeErrors in ToolsMenu and asserts that the command is enabled. Opening the form directly would skip both the enable check and the MDI wiring, which are the parts that were broken.

The test should pin down four things. First, clicking the command yields exactly one FormParcelsSWDEError among the host's MDI children. Second, its tdbdParcelsSWDEErrorList holds exactly one row, "45 Ostrzeżenie", built from PARCEL_NR and OBJECT_TYPE for that sample file. Third, closing the window and pumping messages with DoEvents raises nothing through Application.ThreadException, which I subscribe to only around the close. Fourth, after the close the command is unchecked and the form is disposed. The MainForm menu-merging change and the parcel panel layout change travel alongside this, but this test does not exercise them.